The first-run loadout tutorial gets stuck if the player presses run without picking a boost. Its first step only finishes when a boost is chosen, so the "Run" step that waits for the loadout to finish may never be reached, and the tutorial may never be marked done. The tutorial should finish once the loadout is done, whether or not a boost was bought, and still hand out the coins and suggest a boost.

Today `_DataRunLoadoutTutorial` has two steps. "Boost" shows an overlay bubble, gives 500 coins and waits for `NotifyType.RunBoostSelect`. "Run" then waits for `NotifyType.RunLoadoutDone`. If the player leaves the loadout without selecting a boost, the first wait is never met. The `RunLoadoutDone` notification probably arrives while "Boost" is still active and is missed, so `RunLoadoutTutorialDone` is never set. The boost is optional, so the tutorial should not depend on it.

I'll merge the two into one "Boost" step. It keeps the overlay and `giveCoins = 500`, waits for `RunLoadoutDone`, and its text says to pick a boost and then run. I could instead make the second step also accept the boost notification, or skip it, but one step that waits on the event that always ends the loadout is simpler. It also shows the player a single bubble. The test for the revive boost now also marks `RunTutorialDone` and `RunReviveTutorialDone` as done, so those tutorials do not get in the way of its clicks. The loadout tutorial still runs there: the test picks the revive boost and presses run, and that one step should finish on `RunLoadoutDone`. Tests should check that pressing run with no boost selected completes the tutorial and sets its done flag, and that selecting a boost first still completes it.